The RunAs credential capture writes the username, password and domain to a stored file, and the password there is just Base64 of its Unicode bytes, so anyone who opens the file can read it back. The password should no longer be kept in that plain encoding, while capture followed by read-back must still return the same domain, user and password for the account that saved them.

Today `Encrypt` takes the Unicode bytes of each of the three fields, converts each to Base64, and joins the results with tabs. `Decrypt` splits on the tab and reverses each step. Despite the method names, nothing is encrypted, and the doc comment says it is. I want to keep the tab-separated three-field format and leave username and domain as plain Base64. Only the password field changes: I wrap its bytes with `ProtectedData.Protect` before the Base64 step, and in `Decrypt` I call `ProtectedData.Unprotect` after it. This is the Windows data protection API, so there is no key for me to manage. I use `DataProtectionScope.CurrentUser`, which ties the blob to the user who captured it, and I update the summary comment so it describes what the code really does. The file needs `System.Security.Cryptography` in its usings, and the project probably needs a reference to System.Security, which I still have to check.

One edge case: a `PrivilegeUser.dat` written in the old format will fail in `Unprotect`, and so will a file read by a different user than the one who captured it. I still need to check how callers of `Decrypt` handle that exception. The test should capture "installer", "Autumn-2024" and "OFFICE", then assert that `GetUserIdAndDomain` returns "OFFICE\installer\Autumn-2024". It should also assert that the stored line does not contain the plain Base64 of the password, and delete the file afterward.